An order about to be sent to a broker can still carry prices that are off its quote's tick size, and an order entering the queue has no single step that makes every leg take its account, broker and root. Callers need a simple way to do both, so placements are not rejected or misrouted.

The order class can already round its prices onto a grid: CorrectPrices takes a tick and rounds values such as stopPrice to the nearest multiple. SyncIDInfo already exists to push identity details down to the legs. What is missing is a clear, caller-facing step for each moment in the order's life. Today a placement path has to know that the tick to use is Quote.MinTick and has to reach into the quote itself. Queueing code has to know to call SyncIDInfo. I want two small public entry points that name the moment rather than the mechanism, so later rules can be added in one place.

The edge case is an order with no Quote. In that case I skip the rounding instead of throwing, and the prices stay as they are. A MinTick of zero probably needs a look in CorrectPrices, because it divides by it. Tests should pin down three things. An off-tick price must be snapped to the quote's MinTick. An order without a quote must pass through unchanged. After the pre-queue step, every leg must carry the account and broker.